Reading a sheet into the grid has two problems. Only sheet rows 2 to 100 are read, so larger contact lists are cut off, whatever the used range holds. A column whose header is blank or repeated is left out of the table, but its cell values still land in the next column, so everything to its right is shifted. Every used row should be read, and each value should stay under its own header.

In the reading loop, `percent_increment` is fixed at 100 and doubles as the loop bound. So `rowNumber` runs from 2 to 100 regardless of `nRows`, even though `TotalItemCount` is already set from the used range. Binding the loop to `nRows` reads exactly the used rows: a 150-contact sheet gives 150 rows, and a short sheet no longer gets padded. The column problem comes from how the table is built. The header pass skips a column when `dt.Columns.Add` throws, which happens for a duplicate name and probably for a blank header. The cell pass, though, walks every sheet column, and `rowCounter` advances after each stored value. A skipped column's values therefore take the slot of the next table column, and the last column's value probably ends up in a swallowed exception.

I considered always advancing `rowCounter`, but skipped columns have no slot, so that would still misalign. Instead, I record in order each sheet column that actually got a table column, and skip any other column in the cell pass. A per-cell `Contains` on a short list is cheap enough. The sibling reader needs the same fix. A test should read more than 100 rows and assert the count and last name. It should also read a CSV with an empty middle header and check that the next column keeps its own value.